The manager banner no longer builds because the shared helper for the current store upgrade prop icon now expects an argument. When a manager cannot be upgraded, the banner should still show that upgrade prop's icon with its count, as before.

In InitContent the banner picks its icon from isUpgradeNotEnough. When the flag is set, it calls ActivityTerrainCfgHelper.GetCurStoreUpgradePropIconPath() with no arguments. Otherwise it uses ManagerCfgHelper.GetManagerIconPath(managerId). The helper's signature has moved to take an integer, so the no-argument call breaks. This is part of a wider sweep of call sites onto helper signatures, alongside other explicit changes such as RewardGet(false) and static EquipQualityCfgHelper calls. I could restore a zero-argument overload or a default parameter in the helper. But the rest of the sweep passes values explicitly at each call site, so I'll do the same and pass 0 here. It is probably the value that gives the icon the banner showed before, though I still need to check what the parameter means before relying on that.

Only the isUpgradeNotEnough branch is affected. The manager-icon branch, the "x"-prefixed count formatting and the level lookup stay as they are. A check should confirm that a banner opened with too little upgrade material shows the same upgrade prop icon and count as before, and that the normal case still shows the manager's icon.